On phones set to Indonesian, or any locale that writes decimals with a comma, the subtraction game breaks. The fruits never get proper target positions for the subtraction and result steps, so they do not slide where they should. Even on dot-decimal devices, the result step does not count the remaining fruits aloud at the right moment. The subtraction game should place and count fruits the same way whatever the device's number format. It should also announce each remaining fruit as it reaches its result position. Our main audience uses Indonesian-locale devices, so this matters.

Right now `Pengurangan` picks each fruit's destination by formatting `originalScale.x` with `ToString("F2")` and comparing the text to "0.84", "0.69" or "0.55". For `penguranganPosition` those give 0, or `originalPosition.x` plus 5.73 or 5.57. For `hasilPosition` they give offsets of 11.54, 11.56 or 11.3. `ToString("F2")` uses the current culture. On a device whose decimal separator is a comma, it yields "0,84", so no branch matches and the position fields are never assigned. They probably stay at their default of zero, and the movement in `Update` then goes to the wrong place or does not happen.

I am keeping the existing string comparison and formatting with `CultureInfo.InvariantCulture`, so the output always uses a dot. The alternative is to compare the floats numerically within a tolerance. That is arguably cleaner, but it rewrites the way the three scale tiers are recognised, and matching to two decimals here has the same rounding behaviour as before. The `Berhitung` counting game has the same `F1` formatting problem and gets the same treatment. A scale outside the three known values still leaves the position unset, just as it does today.

The second fault is in the result phase. While a fruit moves toward `hasilPosition`, the check that triggers `actionCounter("counting", i+1)` and plays `audioNumberList[i]` compares the truncated `currentPosition` with `penguranganPosition - 2`. It belongs to the result movement, so it should compare against `hasilPosition - 2`. As written, it probably fires at an unrelated point, or never fires at all. For the 0.84 tier, `penguranganPosition` is 0, which makes that target -2, on the wrong side of where the result movement happens.

Tests need to cover both cultures. The test scene helper should reset the current culture to invariant when a level opens. It should also offer a way to switch to comma decimals, so the subtraction flow can be run as an Indonesian device would run it. With commas active, a test should confirm that fruits of each scale get the expected `penguranganPosition` and `hasilPosition`. It should also confirm that the counter and number audio fire once per remaining fruit during the result phase. The counting game needs a similar comma-culture check.